Callers of the Map component have to spell out arguments that almost always take the same value. These are the region-view refresh flag when setting or clearing the allowed moving domain, the "allowed" flag when enabling user interactions, the fade flag when refreshing fog of war, and the margin when fitting the camera. That makes call sites noisy and out of step with the rest of the code, which is being reworked around it. Map setup also updates a region's blockade and siege state directly, rather than going through the siege phase's handling. Both should be tidied so that map setup stays consistent with the siege logic.

Today several public Map methods require every argument. setExclusiveAllowedMovingDomain and clearAllowedMovingDomain take an updateRegionViews bool. setUserInteractions needs allowed, though clearRegionState already defaults to true. updateFOW needs withFade, and fitCamera needs a margin. Internally, setExclusiveAllowedMovingDomain still calls clearAllowedMovingDomain(false) explicitly, so adding a default does not change that path. I'll give these parameters defaults matching the common case: true for the bools and 0.1f for the margin. Existing callers keep working unchanged, and new callers can drop the obvious argument. Overloads would also work, but defaults are lighter and match how setUserInteractions already treats clearRegionState.

The other issue is in map setup, where each region's view is bound. There the code calls region.setBlockade(SiegeRules.VerifyBlockade(region)) and region.setSiege(SiegeRules.IsInSiege(region, GM.sc)) directly. I want this to go through PhaseSiege.SetBlockade and PhaseSiege.SetSiege instead, passing the same computed values. Any side effects the siege phase attaches to a state change then happen on load as well. I still need to check what those PhaseSiege helpers do beyond setting the flag, for example logging or view refresh, and whether running them during initialization is fine. GM.sc.updateBattleStatus is called right after on the same region either way.

One caveat on the defaults: a default of true means a caller who omits the flag gets a view refresh or fade they might not expect. So each existing call site stays explicit unless it already matches the default. A test should load a map with a blockaded or besieged region and check that the blockade and siege states match what SiegeRules reports. It should also check that calling updateFOW() and clearAllowedMovingDomain() with no arguments behaves like passing true.